The comments and doc summaries around provider resolution and connection validation name members that no longer exist: _connection, DynamicConnectionFactory, ConnectionStringValue and NamedConnection. The code itself reads Connection, ConnectionFactory, ConnectionString and ConnectionName. Anyone maintaining ResolveProvider or the validation helpers has to work out which property each comment means, and searching for the old names finds nothing. The comments should use the current property names so the documented precedence, side effects and throw conditions match the code they describe. Behavior should not change.

ResolveProvider's summary and inline comments describe the precedence rules in terms of _connection and DynamicConnectionFactory. The code branches on Connection, falls back to ConnectionFactory, and in the Devart Oracle wrapper case assigns the inner connection back to Connection. The related validation helpers have the same drift. ResolveProviderByName and the exclusivity check talk about ConnectionStringValue and NamedConnection, while the code reads ConnectionString and ConnectionName. ProbeSqlServerProvider's comment names ConnectionStringValue, yet the expression next to it tests ConnectionString. The logic is fine. The prose just points at names that don't exist any more, so readers can't tie the comments to the code, and the rules they describe become confusing.

The fix is to swap each stale identifier for the property the code actually reads, one for one. I keep the rest of each comment, because the statements themselves still hold. The factory is only called when Connection is null. The factory-built connection stays in a local and Connection is left null. The Devart branch replaces Connection. ValidateConnectionOpen dereferences Connection. A supplied Connection alone does not satisfy ValidateConnectionSource. Rewording any of these would risk changing what they claim, and the aim here is only to make the names correct.

No code changes, so existing tests should pass untouched and there is no new behavior to test. The remaining step is to search the rest of the project for the old names in comments and XML docs, in case other files still use them, and to check that the build still succeeds after the XML doc edits.